The configuration form spells out the full System.Data.OleDb namespace on its OLE DB adapter, command and reader declarations. This is noisier than the shorter OleDb form used elsewhere. I want these declarations shortened for readability and consistency, with no change in behavior.

Two places in F_Configurazioni fully qualify OLE DB types. The grid loader builds an OleDbDataAdapter from Comando and ConnessioneDB. InserisciUtenteDispositiviMobili_Click declares an OleDbCommand and an OleDbDataReader. The newer forms, such as F_Commessa and F_ElencoAutomezziAziendali, import System.Data.OleDb and use bare type names. So this form reads differently from the rest of the code for no reason.

I keep the scope small. I drop the System.Data prefix and leave OleDb.OleDbDataAdapter, OleDb.OleDbCommand and OleDb.OleDbDataReader. This needs System.Data to be imported at project level, which is probably the case since F_ElencoAutomezziAziendali already uses DataSet unqualified with only System.Data.OleDb imported, but I still need to confirm it. I am not adding an Imports line or touching the other qualified names, such as System.Data.DataSet. The resolved types are identical, so behavior cannot change, and a successful build is the real check. A quick manual check is enough after that: open the configuration form and insert a mobile-device user.